The JIT assembly compiler code still pulls in Studio-side namespaces it should not need: presentation API, analytics events, coded-workflow view models, exceptions and constants. This ties the compiler to layers above it. The compiler code should rely only on its own contracts and shared utilities, and it should still build and behave the same.

This file imports several namespaces it probably no longer uses, or uses only through types that are moving elsewhere: UiPath.Studio.Activities.Api.Presentation, UiPath.Studio.Analytics.Contracts.Events, UiPath.Studio.Core.Entities.ViewModels.CodedWorkflows, UiPath.Exceptions and UiPath.Studio.Constants. Each one keeps a project reference alive that the compiler should not carry. I will drop them. I will keep UiPath.Studio.Analytics.Contracts itself, because the file may still use its base contracts. I still need to check that nothing in the file uses a type from the dropped namespaces. If something does, that use has to be replaced, not just left to fail the build.

The file refers to a template type as StringTemplate. Once the imports change, that name probably no longer resolves cleanly. I will bind it explicitly with a using alias to Antlr4.StringTemplate.Template, not fully qualify every use, so the code that renders templates stays as it is. A sibling file with the same imports needs the same alias. A related file also drops UiPath.Shared.Activities and UiPath.Studio.Constants. The test that matters is that the project compiles without those references and that the generated template output is unchanged.